In the settings view, two things go wrong. Dropping something without text onto a text block wipes out the block's text. And a new data set whose name has no trailing number just gets "1" added, so it can clash with an existing name. Empty drops should leave the text alone, and generated names should be unique.

In TextBttnDrop, the handler casts e.Data.GetData("Text") to a string and assigns it straight to the TextBlock. A drop with no text payload therefore yields null, and the block is cleared. The fix is to assign only when the value is not null. The background reset to transparent still runs either way, so the drag highlight clears. I'll also update the comment so it describes the new behaviour.

For data set creation, the else branch handles names without a trailing number. It appends "1" without checking anything, so a second such add produces a duplicate. The LN0 node already offers IsNameIsExist, probably the same check used elsewhere. I'll loop upward from 1 until prefix plus number is free, then assign that name. This gives the lowest unused suffix, not max+1, which matches what the comment promises. Tests should check three things: an empty drop keeps the text, a text drop replaces it, and adding the same base name repeatedly yields 1, 2, 3, filling any gap left by a removed entry.